On Linux under Mono, clicking the link that offers the Excel 2007 pack download does not open the browser, because Mono's shell-execute does not pass a URL to the desktop's opener. The link should open the address in the user's default browser, the same way the open-folder button already opens the folder.

Today ModuleMain has OpenFolder. On Unix it starts xdg-open with the quoted folder, and elsewhere it calls Process.Start on the folder. The export form's LinkLabel1 handler still calls Process.Start on the download URL directly, and under Mono that probably fails in the same way folders did. Nothing in OpenFolder is specific to folders, so I rename it OpenWithDesktop, take a generic target, and reword the comment to cover URLs too. I prefer that over adding a second helper that would duplicate the body. The platform branch stays the same. The folder button's caller, ToolStripSplitButton1_ButtonClick, has to switch to the new name, and I still need to check the rest of the project for other callers of OpenFolder.

A test should put a recording xdg-open first in PATH. It should then click the link and the folder button and assert that xdg-open was handed the exact URL and the AppPath folder.